On the death continue offer, tapping Watch or Retry leaves the continue screen up. It sits over the ad or the restarted level. Either button should dismiss the offer first and then go on to play the rewarded video or reset the level.

The scene builder makes the continue screen with a prompt label and two buttons. Watch's onClick calls WatchRewardedAd.ButtonClicked. Retry's onClick calls ResetLevel.ButtonClicked. No listener on either button deactivates continueScreen. Whatever shows that screen when the player waits on the ad offer is left to hide it, and probably nothing does. So the overlay lingers after the player has chosen.

I could put the hiding inside WatchRewardedAd and ResetLevel. But those components don't hold a reference to the screen, and the builder already has continueScreen in hand. The simplest fix is to add a listener ahead of the existing one on each button that sets continueScreen inactive. Listeners fire in the order they are added, so the screen closes before the ad or reset starts. A test should find the Watch button under the continue screen, invoke its onClick, and assert the screen is inactive. It should check the same for Retry.